The reading-area layout of the offline client does not fit the shared option definitions. The client keeps its own orientation type with its own value names (off, right, bottom). It decides which layout to restore by comparing those names as text with the value stored in the orientation option. Those stored values come from the shared option list. When the names differ, the saved choice is ignored and the pane does not come back the way the user left it. The view model should use the shared orientation definition, so that the saved setting is honoured every time.

The base view model tracks the reading pane through `SelectedUiOrientation`, which is typed as `ReadingAreaOrientation`. Three methods set it: `ShowReadingAreaRight`, `ShowReadingAreaBottom` and `ShowReadingAreaOff`. The `ListWidth` and `ListHeight` setters only copy the value into `ListSize` when the orientation is right or bottom. When the option is loaded, the code compares `ReadingAreaOrientation.X.ToString()` with `_orientationOption.ValueSelectedItem` as strings to choose the branch. This means the enum member names are effectively the persisted format.

Today those names are `Off`, `Right` and `Bottom`. The type probably comes from a client-side namespace, likely `PsrClientLayer.Utils`, which is imported next to `WelroDex.OptionListDefaults`. The option list that fills `ValueSelectedItem` is defined on the WelroDex side. Its items are probably named after the shared enum members, not after the client's short names. If so, none of the three string comparisons match, and the stored layout is never applied.

I want one source of truth rather than a mapping. `OptionListDefaults` is a class that holds `ReadingAreaOrientation` as a nested type, so I import it with `using static`. That lets the unqualified name resolve to the shared enum. I also drop the `PsrClientLayer.Utils` import so nothing ambiguous remains. The members then become `UiOrientationDetailDisabled`, `UiOrientationDetailRight` and `UiOrientationDetailBottom`. I could add a translation table between the short names and the option strings, or keep the local enum and fix its names. Either choice leaves two definitions that can drift apart again. Using the shared type keeps `ToString()` lined up with the stored option value by construction.

The behaviour of each method stays the same; only the member names change. `changedFromBottom` is still true only when the previous state was disabled, and the comment explains that odd name. I leave it alone. The load path still sets `ListWidth` and `ListHeight` to NaN for the disabled case. It uses the option double, or `DefaultMinWidth`/`DefaultMinHeight` as a fallback, for right and bottom. I still need to check what happens when `ValueSelectedItem` matches none of the three, such as an old value saved under the short names. Users who already have such a stored value may need a migration or a sensible default, and I should check how the code after the last branch handles it.

Anything else in the solution that uses the old member names or the utils namespace must switch over, including other view models, XAML converters and bindings that compare orientation values. The client layer also changes elsewhere in this update. The port values in the password-reset script model now need `.ToString()` when assigned to a parameter's `Value`, and another file gains a `PsrClientLayer.Extensions` import. Those edits must build together with this one.

A test should check that each of the three option strings, as stored, sends the view model to the matching layout. Disabled should leave `DetailVisibility` hidden, with NaN sizes. Right should end with horizontal sizing allowed and `ListSize` equal to the restored width. Bottom should end with vertical sizing allowed and `ListSize` equal to the restored height. It should also check that `ToString()` on each member equals the option list's item value, so that a future rename breaks the test rather than silently breaking restore.